When the FTP server is started in secure mode and its certificate credentials can't be created (wrong store, name, user or password), the server still starts, only without credentials. The caller gets no sign that the certificate setup failed. A secure start should fail instead, and the library's error should be reported the way other start failures are. The same problem exists in the HTTP server wrapper, and both should behave the same way.

In the secure branch, the start routine calls FtpCreateServerCredentials with the protocol, certificate user, password, store and name, and ignores the return value. If that call fails, lpCredentials stays IntPtr.Zero and FtpServerStart runs anyway with a null credentials pointer. A secure request then quietly becomes a start with no credentials, and whatever went wrong in certificate setup is lost. The fix is to treat a zero return from FtpCreateServerCredentials as failure. I'll keep the result in a bool that defaults to true, so non-secure starts go through unchanged, and call FtpServerStart only when it is still true. I rejected checking lpCredentials for IntPtr.Zero instead. The function's return value is the real success signal, and a null handle is probably only a side effect of failure.

When the start is skipped, m_hServer is never assigned, so the existing failure path below should see no server and report the library's error. I still need to confirm that m_hServer holds a null or invalid value at that point and is not left over from an earlier run. The credentials release stays unconditional and is guarded by the non-zero check, so nothing leaks on either path. The HTTP wrapper needs the same guard around HttpCreateServerCredentials and HttpServerStart. A test should give a certificate name that doesn't exist, call start with the secure option set, and confirm that it fails with the library's error and leaves no running server.